The TeachCenter PPT view no longer compiles against the current shared libraries. It imports namespaces that no longer exist or are no longer needed. Its short reference to the temp data folder constant probably no longer resolves to the BusinessCommon one. The file must build again without changing behaviour. Documents must still open from a "<name>_tmp<ext>" copy in the temp data folder, and an existing copy must be reused.

Several of this view's using directives point at namespaces that are either gone in the updated libraries or have nothing in them this file uses: AddinService.Attributes.Plugin, AddinService.Interface.ResourceManage, AddinService.Model.Msg, RalmeNix.LaunchMVVM.Screen and AddinService.Message.EventArgs. A missing namespace in a using is a hard compile error, so I drop all of these. Before deleting each one, I should confirm that no type the file still needs comes from it. Sibling views need the same cleanup, for example the Screen import.

The temp path is built from ConstValue.SystemConstValue.TEMP_DATA_PATH. That short name relies on lookup through the enclosing namespaces and the imports, and after the library update it probably no longer resolves to the BusinessCommon constants unambiguously. Fixing it by adding another using risks a clash with whatever else the name ConstValue now matches. So I write it out as RalmeNix.BusinessCommon.ConstValue.SystemConstValue.TEMP_DATA_PATH. The Office view builds its path the same way, so it gets the identical change.

Behaviour must stay the same. The copy is still named with "_tmp" before the extension, it still lands in TEMP_DATA_PATH, and it is only copied when missing. A test should pin down that "a.pptx" maps to "a_tmp.pptx" under that folder and that an existing copy is reused, not overwritten.